The `downloadFiles` method takes its list of `Feature` objects in a parameter called `optionNames`, which suggests it is a list of strings. That name misleads readers and callers, and it sits awkwardly beside the parallel `options` list of booleans. The parameter should be named for what it holds. Behaviour must stay exactly the same.

`downloadFiles` takes `List<Feature> optionNames` alongside `List<bool> options`. In the loop, each feature's `name` is written to the console. When `i < options.Count && options[i]`, that feature's `packages` are appended to `package.files`. The parameter holds full `Feature` objects, not names, so `optionNames` is simply wrong. Calling it `features` matches its type and makes the pairing with `options` clear. The comment about `options` being shorter should use the new name too.

This is a pure rename inside the method. The null guard on the list stays. So do the bounds check against `options.Count`, the console output and the package appending. Positional callers are unaffected. Any caller that passes this argument by name (`optionNames:`) would break, so I still need to check call sites, probably in `Form1`, for named arguments. The current order of checks stays: a null `options` with a non-empty list still fails at `options.Count`. A test can pin down that selecting a subset of features gives the same `package.files` as before.